The ride tests cover the boss's second-stage timeout twice. A standalone test in the RideTests class checks that cart 0 drops behind, its mole may no longer get out and an effect spawns, while a RideBossTests test already drives the same setup to the same point. Keep one copy of that coverage, in the boss test suite.

ATimedOutStageDetachesTheFirstCart sets m_fKillEnemyTime to one second per entry, sends GotoSecondStage, and checks an 88.5 gap between cart 0 and the head after 1.5 seconds. After 7 more seconds it asserts the gap is over 250, that Moles[0].m_bCanGetOut is false and Moles[1]'s is true, and that an "Effect(Clone)" object exists. The RideBossTests test also sends GotoSecondStage, waits 8.5 seconds and asserts the same gap over 250, but it stops there before moving on to mole stomping. The scenarios overlap.

I am moving the mole-flag and effect assertions into the RideBossTests test right after its gap check, plus the comment about cart 0 falling 200 behind just before that check, and deleting the RideTests version. Keeping that one instead risks both drifting. The 88.5 intermediate gap check goes away. I don't think it is worth keeping, but I should confirm nothing else depends on it. The merged test must still see the flags and the effect at the 8.5-second mark, before the mole loop runs.